Bulk-updating a date field with typed date text, such as 2024-05-01, does not store that date. The text is handled like a number, and when it does not parse as one the field gets 0. Date fields should get the date the user typed, or the date held in the named source field, so bulk edits of dates work.

Right now, once m_FieldValueString is set, the value is always worked out as a double. With p_applyfield the named field is read from each shape and parsed as a double. Otherwise the typed text is parsed, and text that fails gives 0. Nothing looks at m_Fieldtype, so a date field gets either a number or 0, never a date. A date string like "2024-05-01" never parses as a double, which is why the result is 0.

I will put a single check ahead of both branches. When m_Fieldtype is TGIS_FieldType.Date and the text parses with DateTime.TryParse, the method returns that DateTime. The text is either p_shape.GetField(m_FieldValueString).ToString() or the typed string. This covers both sources with one check instead of a copy in each branch. Text that does not parse as a date still goes down the existing numeric path, so it behaves as it does today. Open points: TryParse follows the current culture, and if the source field is null on a shape, calling ToString on it probably throws, which needs a look. The test should type 2024-05-01 into a new date field and check that a shape holds new DateTime(2024, 5, 1).